The scene-load-complete request names its coordinate parameters `width` and `hight`, but they are really the player's position and go straight into `Pox`/`Poy`. The misleading names invite callers to pass map dimensions. Rename them to reflect position so the meaning is clear.

`ReqSceneLoadComplete(int mapId, int width, int hight)` builds a `ReqSceneLoadComplete` message. It assigns `width` to `msg.Pox` and `hight` to `msg.Poy`, and logs them under the labels "pox" and "poy". So the second and third arguments are position coordinates, not dimensions. The names `width` and `hight`, the latter also misspelled, contradict both the message fields and the log text. A caller reading the signature could reasonably pass the map's size.

The fix is to rename the parameters to `pox` and `poy`, matching the message fields and the log format. I use them in the assignments and in the `Log.Zero1` call. Behaviour stays the same: the order of values sent and logged does not change, and `Ext01` is still 0. C# callers that pass these arguments by position keep compiling. Any call using named arguments such as `width:` would break, though, so I still need to search for those. I should also check that existing callers really pass a position and not the map's width and height.